The view modules in the UI code use confusing local and parameter names. The dictionary of collected child objects in each OnCreate is called `Fu`. Some label setters take a string argument named `index` that is actually display text. One class name also carries a misspelling. We want these names to describe what they hold, so the views are easier to read and maintain. Behaviour must not change.

In DetectiveViewModule.OnCreate, the result of ViewTool.collectAllGameObjects(LocalObject) goes into a local named `Fu`. That dictionary is then indexed by child names such as "ColosButton", "x_b_buy", "q_b_buy", "x_l_info" and "xingyun" to wire up buttons and fetch labels. The name says nothing about the contents. MianfeiTanxianLabel(string index) looks like it takes a position, but it only assigns the string to MianFeiLabel.text. I'll rename the local to `dic` and the parameter to `text`. Both are private to the method, so no caller has to change.

The same `Fu` pattern is repeated in the other view modules: About, LuckyDetective, Help, ChooseTip, Manual, HuoDedaoJu and the lottery confirm view. I'll rename the local to `dic` everywhere for consistency. ManualLabel's `index` parameter holds a stamina value, so it becomes `tili` there. Separately, LotteryConfirmViewMoodule is misspelled and needs to become LotteryConfirmViewModule, including the constructor. Unlike the local renames, that one reaches outside its file: every place that constructs or references the type still needs a look and an update, probably in whatever registers the views. I'll leave the dictionary keys untouched. They are scene object names like "ColosButton", and changing them would break lookups at runtime. No test pins this down beyond the project compiling and each view still finding its children when it opens.